The bug reporter plugin cannot build against the current-user interface. It needs the account's access token, whether the user is staff or has an enterprise licence, whether the licence allows a given platform, and a way to refresh the token. It needs these so it can request upload links and private reports.

The user interface in SolbeTec.User offers only a few account facts: IsNewLocalUser, IsFeatureAllowed, and GetAllRunnablePlatforms. The last has a default body that returns an empty array. The bug reporter already calls IDE.CurrentUser.RefreshAccessToken() before it builds the upload-link request, and it probably also reads the token and staff/enterprise status. None of these exist on the interface, so I am declaring AccessToken, Staff, Enterprise, CanRunPlatform and RefreshAccessToken there.

I am considering default bodies, in the style of GetAllRunnablePlatforms. I am declining them because a made-up token or a quiet false for Staff would hide a missing implementation. Leaving the members abstract means every implementer, including any test fakes, has to be updated, and I still need to find those. RefreshAccessToken should return false rather than throw, because the plugin only logs a failed refresh and sends the request anyway. A test should pin down that path: a fake user whose refresh returns false still lets the request go out, with an error logged.